Opening one project after another in the same session carries the first project's config entries and debug level into the second, and saving then writes them into the second project's JSON. Each project should start from its own file only. Cancelled or failed delineation runs shouldn't throw, and point symbols should honour the requested color and size.

On project open, the handler clears _moduleSettings and calls loadConfig, but ModuleArcHydroPro.AHConfig and __debug_level stay as the previous project left them. loadConfig merges rather than replaces: strings and ints overwrite, while nested objects are added only when their key is new. So nodes from the earlier project survive, and they win over the new file's nodes of the same key. I clear AHConfig and reset __debug_level to 0 right before loading. That is simpler than teaching the merge to drop stale keys. loadConfig's summary still claims that session-built nodes win over the file, which is no longer meaningful, so I trim it. The test opens a second project whose JSON holds one node, saves, and expects exactly that node plus debug_level 0.

Alongside this, the OnEndExecute handlers index Values[2] and Parameters[10] directly. A cancelled run can end with fewer entries, so I switch to ElementAtOrDefault. The point delineator passes an empty string, which MakeConfigNode probably treats as leaving AHConfig as it is. The point-symbol helper also ignores color and size, which are probably its parameters, and always builds red size-6 symbols. I pass them through and fix its summary.